Aperture editing throws a NullReferenceException in some situations. This happens when the pointer moves over or clicks near an aperture that has no ground shape yet, such as one that is only partly set up or is being created. It also happens when an aperture has neither a back nor a front aperturable face. Hit-testing, selection and the edit-start check should treat such an aperture as "not under the point" and not crash. Placement maths should skip the face-based origin adjustment when there is no face.

Today every hit test in this command class calls ShapeOnGround.Contains(p) directly. That covers IsReadyForStartEdit, IsSelectedObjectInPoint, the wrap-around search in GetAperture, and its FirstOrDefault fallback over level.Apertures. IsSelectedObjectInPoint already checks that Get.CurAperture is non-null, but none of these places check that ShapeOnGround itself exists. An aperture whose ground shape has not been built yet therefore throws on the first mouse move. IsReadyForStartEdit does not guard Get.CurAperture either. I am leaving that as it is and will check whether callers guarantee a current aperture there. Separately, the origin calculation takes BackAperturableFace ?? FrontAperturableFace and reads obj.Surface.Type without checking obj. A detached aperture with neither face throws there.

I could skip null-shaped apertures when the list is built, or give Aperture a default empty shape. But the shape is probably null on purpose until geometry exists, and the other callers likely rely on that. So I'm guarding locally. Writing ShapeOnGround?.Contains(p) == true turns a missing shape into "no hit" and keeps the boolean expressions short. In GetAperture this means the current aperture without a shape falls straight through to the FirstOrDefault search, and shapeless apertures are never returned. For the face case, a null obj makes the condition false, so zeroPoint stays Vector2D.Zero.

Tests should cover four cases. A level with a shapeless aperture among normal ones should still select the normal one at a point. The wrap-around through the list should still work when a shapeless aperture sits in the middle. IsSelectedObjectInPoint should return false for a current aperture without a shape. An aperture with no faces should go through the origin calculation without throwing.